Several service behaviours are either broken or untested. A scene that carries its own AdMob object, not kept across loads, fails when it loads off Android, and its banner and interstitial outlive it. Playing a loop twice under the same postfix throws. Muting leaves loop objects, and any one-shot or loop started afterwards, audible. Tilt past 90 degrees is reported folded back. The fixes need regression tests that show the ads go with their scene, a repeated loop is ignored, mute covers every sound, and tilt keeps turning, so these faults cannot return unnoticed.

The fixes live in AdMob and SoundPlayer. AdMob now destroys its ads in OnDestroy. It guards ShowInterstitialBanner, ShowNormalBanner and HideNormalBanner against objects that do not exist yet. Off Android, GetDeviceDefaultOrientation returns portrait instead of reaching for Java classes. SoundPlayer now stores the mute flag, applies it to loop objects and to new sources, and skips CreateLoopObject when the postfix is already in loopObjectsList. Status reports tilt as a full-turn pitch. The service tests prove that the ad banner shows, that loop volume and pitch can be set, and that the sources array mutes. None of the new behaviour is covered, so I am adding cases to the existing test methods rather than new ones, because they already hold the scene and SoundPlayer setup.

For ads, the awkward case is an AdMob that belongs to a scene. The level-loaded handler reaches it before its Start has requested anything, so bannerView and interstitial are still null. I hook Application.sceneBuilder so that on the Helix scene it builds the normal scene and then adds a "SceneAds" object with AdMob. That object lists the current level for the interstitial and level 0 for the normal banner, so both show paths run before Start. I set the platform to WindowsEditor, load Helix and run one frame so Start makes its requests. Then I check that the banner has AdSize.Banner, the portrait choice, and that the interstitial is loaded. Next I switch back to Android, load Main, and assert that both the banner and the interstitial were destroyed. Finally I restore the original builder so later steps see the usual scenes. A failed assertion would skip that restore, which I can accept for a single test method.

For sound, I call PlayLoopSound a second time with the same postfix "ui" while the first loop is still playing. Exactly one LoopSoundObject_ui child should remain, and the existing StopLoopSound call must still remove it after one frame. That shows the second call neither throws nor leaves a stray object behind.

The mute check needs a loop that is already running when the toggle is clicked. I start "ui" first. After muting, I play a one-shot "hit" and a new loop "bg", then assert that the AudioSource on LoopSoundObject_ui, OneShotObject_hit and LoopSoundObject_bg is muted. This covers the running-loop case and the new-source case at once. After unmuting, I assert that the "ui" loop is audible again. That is a case the old MuteSounds comment did not name as left out. The later steps with the "boom" clip and a null loop stay as they are.

For tilt, the existing check reads the sky material rotation at 20, 40 and 10 degrees. I run sixteen more frames, which by my count brings the Tilt object to 100 degrees. I assert on the rotated forward vector rather than on eulerAngles.x, because the Euler x folds back toward 80 past 90 degrees and would hide whether the object kept turning. Forward rotated 100 degrees about x gives y of about -0.985 and z of about -0.174, which I compare rounded to three places.